The data layers disagree on what to call each record state. Depending on the file, an unchanged record is NoChange, NoAction, NONE or Clean; a deleted one is Deletion, Delete or DELETED; an updated one is Update or UPDATED; a new one is Created or NEW. Objects pass between these layers, such as a task carrying its preset and its post-scan actions, so a check written in one spelling may not match a state set in another. I want each state to have exactly one name, used the same way by every data-access class.

In the task data-access code, every load path sets the status to DataStatus.NoChange. That covers the collection reads, the single-task read (where the comment calls it the default status) and the other collection read. The save path builds its parameter list only when the status is not DataStatus.Deletion, and its branches choose delete on Deletion and update on Update. Afterwards it returns null for a deleted task, or resets the task to NoChange and returns it. The preset, CWE and task-scan layers do the same work with their own spellings: NoAction, NONE, Clean, Delete, DELETED, UPDATED, Created and NEW. A task links a preset and post-scan actions, and its scans are written through their own layer. So a status set in one layer may be compared in another under a different name. Whether those aliases resolve to the same underlying value still needs a look in the enum. Either way, the drift makes the code hard to read and easy to get wrong.

The fix is one vocabulary everywhere: Original for unchanged or just-loaded, New, Updated and Deleted. Deprecated stays as the separate state the task-scan reader uses. I could keep the old names as aliases, or mark them obsolete, but then they would keep being used. Dropping them means the compiler reports every leftover spelling, including in files outside this one. In this file I swap names only. The branch order, the parameter building and the null return on delete stay the same.

One edge case to watch: the delete branch empties the task's PostScanAction_Array so that SaveTaskScanCollection has nothing to write back. That depends on the Deleted check matching, so this comparison matters most. I also need to check the insert branch that comes before the Deleted check, since it may test a new-state name I haven't renamed yet. I should also search for any serialized or persisted status values that rely on the old names.

Tests should pin down the following. A freshly loaded task, and a loaded task collection, report Original. Saving an Updated task runs the update and returns the task with status Original. Saving a Deleted task returns null and leaves the post-scan action array empty. Building parameters for a Deleted task includes only the key, not ProjectId or PresetId.